The chart classes refer to the radio band and the charting mode under several different names. The 2.4 GHz and 5 GHz bands appear as one pair of names in some charts and another pair in others. The "leave this property unchanged" marker used by Recreate also differs between charts, so callers cannot rely on one value to mean "keep the current mode". I want every chart to use one consistent, readable set of band and charting-mode names, with a clearly named "no change" value. Band handling and Recreate behaviour should otherwise stay exactly as they are today.

In this waterfall chart, the band switches test `IsmMode.ANTMODE_WIFI_24X` and `ANTMODE_WIFI_5X`. They pick `AvailableChannels24X` or `AvailableChannels5X` to map a position to a channel, both for `ChannelMaxima` lookups and for the graph annotation text. `Constructor_I` sets `ThisChartingMode` to `ChartingMode.PE3DOscope`. `Recreate` treats `ChartingMode.BPSKOscope` as the "don't touch" marker. Sibling charts spell the same concepts differently: `WiFi_2_4GHz`/`WiFi_5GHz` for the bands and `BRAVATIX_` for the marker. That mismatch is the root problem. The names do not say what they mean, and the marker differs per chart, so a caller's `InitialProperties` probably cannot mean "no change" for all of them at once.

I am settling on one vocabulary across the charts. `ISM_24X` and `ISM_5X` match the existing `AvailableChannels24X`/`AvailableChannels5X` and `MAX_WIFICHANNELS_24X`/`_5X` suffixes. `NoChange` is the sentinel, and `ThreeD` is the waterfall's mode. I could keep one of the existing spellings and alias the rest, but aliases would keep the confusion alive. A name like `BPSKOscope` used as a sentinel is unclear and could be mistaken for a real mode. So I rename the members and update every reference. The enum definitions, the `InitialProperties` defaults, and any caller that builds them still need a look so they use `NoChange` as the "leave unchanged" value. A leftover reference to an old name should probably fail to compile, which helps me find them.

Behaviour must not move. The `default` branch still resets the shared `IsmBand.Instance.CurrentIsmMode` to the 2.4 GHz value and uses 10 points per channel, exactly as before, only under the new name. The annotation switch and the `ChannelMaxima` switch keep the same branch structure. I am not changing the `"<empty>"` and -99 markers here.

Tests should cover several cases. `Recreate` with `PropChartingMode` set to `NoChange` leaves `ThisChartingMode` as it was, and any other value replaces it. A fresh waterfall reports the 3D mode. With `ISM_24X` and `ISM_5X`, annotations and maxima come from the matching channel table. An unrecognised band ends with the shared instance set to `ISM_24X`.